In the window title setup, the local holding the release channel label is a cryptic two-letter name, `ch`, which makes the title and log logic harder to read. Give it a descriptive name so the code is clearer. Behavior, titles and log output must stay exactly as they are now.

Right now the title block picks "测试版" or "正式版" from AppVersion.IsTestChannel and stores it in a local called `ch`. That local is then used to build the window Title and BrandTitleText.Text, where a bracketed channel suffix appears only when it isn't "正式版". It is also used in a Log line that prints the brand, the channel and whether the channel equals "正式版". The name `ch` says nothing about what the value is, and a reader has to trace back to the assignment to understand the comparisons. So I'm renaming it to `channelName`, which matches the "ChannelName" wording already in the log format string.

This is purely a rename inside one try block, so there are no edge cases and nothing outside the block changes. I'm leaving the duplicated title expression and the string literals alone for now, so the output is unchanged. A test, if there is one, only needs to confirm that the title and log text stay the same for both channels.